Curtain wall field definitions are registered under the group identifier FieldGroups.kCurtainWallElement. The other BBI element types are moving to a consistent kBbi-prefixed naming. Curtain wall data should register under FieldGroups.kBbiCurtainWall so its group matches the new scheme, the group name string and the DataType.

Right now the curtain wall setup calls fieldsManager.addFieldDefinitionGroup with FieldGroups.kCurtainWallElement, DataType.kBbiCurtainWallData and a group whose name is "FieldGroupBbiCurtainWall". Across the element types, the group identifiers follow no single pattern: kFramingGroup, kGroupGeometria, kStair, kFoundationSlab and so on. They are all being moved to kBbi-prefixed names like kBbiStair, kBbiRamp and kBbiCurtainMullion. For curtain wall the matching identifier is kBbiCurtainWall, which lines up with both the group name string and kBbiCurtainWallData. I am changing only the group argument. The data type, Index 0, TreeLevels 0 and the group name stay as they are.

The FieldGroups enumeration probably needs kBbiCurtainWall defined, or the old member renamed. Any remaining references to kCurtainWallElement, such as fields that name their UI group, need a look so they still point at the registered group. A test should check that the curtain wall group registers successfully under kBbiCurtainWall. It should also check that the curtain wall fields resolve to that group.